The backward-iteration methods on the B+ tree, `HasPrevios` and `PreviosKey`, are misspelled, and the XML doc on the first repeats the typo. They should be spelled correctly so the public API reads properly and is easy to find, and every caller, tests included, should keep working.

Right now the tree exposes `HasPrevios()` and `PreviosKey()` for walking backwards from the position set by `Reset`. `HasPrevios` returns false when `Root` is null. `PreviosKey` returns the previous key's values as a `long[]` and moves into the left neighbour leaf when it steps before index 0. The behaviour is fine; only the names and the summary text are misspelled. I'm renaming them to `HasPrevious` and `PreviousKey` rather than adding correctly spelled aliases next to the old names. Aliases would keep two names around for the same thing, and the old ones can simply go.

Because this is a rename with no behaviour change, the main work is updating callers. The backward-iteration test is one of them. It checks that `HasPrevious` is false on an empty tree, inserts 300 keys, resets to 300 and expects values 0 to 298 times ten in reverse order. That test should stay the same apart from the names. Other callers in the project still need a search, and any interface declaring these methods has to be renamed along with them.